Several things in the template-matching window are broken. The grey projection option does not run the projection method at all; it runs SSDA with a threshold of 0. The match thread writes to the result box, result picture and status bar from its own thread. Opened image files stay locked. Saving as .tif or .jpg does not write that format. Zooming leaks bitmaps. A template as wide or tall as the image is accepted, yet its frame lands outside the image. Wavelet refinement near the right or bottom edge reads past the image. Each option should run its own method, and matching should work at the image edges.

Today MatchThread routes cases 0 to 2 all to SSDA, with case 2 passing 0 as the threshold. The menu entry for grey projection therefore never reaches Wave_Projection, even though that method exists and takes a depth and a candidate count. I will make case 2 call Wave_Projection with CGlobal.waveDepth and CGlobal.roughPtNum, the same settings the wavelet case uses. The SSDA test theory should then drop its threshold-0 row. A separate test should run the projection with the starting settings and expect the coarse point (9,11) and the match (18,22).

The bigger structural problem is threading. MatchThread and everything it calls append to txtResult, call Update, assign picResult.Image, and re-enable controls and set the status label. All of this runs from the worker thread. FrmMain_Load silences the cross-thread check, so nothing complains. I could keep relying on that, but it only hides the race; it does not prevent it. A BackgroundWorker rewrite would touch far more code. So I will add a small UIInvoke helper that calls Invoke when InvokeRequired and otherwise runs the method directly, plus an AppendResult wrapper, and route every control write through them, including the finally block. I use Invoke rather than BeginInvoke so the appends keep their order and each Update follows its text. The trade-off is that the worker blocks on the UI thread, so the Stop path probably needs a look to confirm the UI never waits on the worker while the worker waits on it. Reads such as txtEE still happen from the worker, so the check stays off, and its comment should say so. A test can run SSDA on a thread while the test thread pumps messages. It should then assert that every TextChanged and Resize was raised on the UI thread.

The edge bugs come next. Every method frames the result with white lines at maxX plus the template width and maxY plus its height. Those lines sit one pixel beyond the template. The size check only rejects a template larger than the image, so an equal size passes and the frame would be drawn outside it. I will reject widths and heights that are greater than or equal. CheckPt starts its refining window one scale factor before the scaled coarse point and only clamps the start at 0. Near the right or bottom edge, the w by h window then reaches offsets where the template no longer fits. I will first clamp the start to the image size minus the template size minus w, and likewise for rows with h, then clamp at 0. That order keeps tiny images at 0. A test should place a coarse point at the right edge and check that refinement stays inside the image.

For resources, a Bitmap built from a path locks the file. Loading through a MemoryStream over File.ReadAllBytes avoids that. The stream must stay alive with the bitmap, so I will not dispose it. The test helper that builds the form should load the same way. The downscaled copies in Wave and Wave_Projection can be disposed once the coarse scores are computed. The zoom buttons replace picModel, picMatch and picResult images with new scaled bitmaps. I will dispose the replaced image unless it is the source bitmap, since the first zoom replaces the source itself.

Saving uses Save with only a file name, which does not write the format the chosen extension implies. A SaveImage helper will look at the extension: .tif gives TIFF, .jpg gives JPEG, and anything else keeps the old behaviour.

Alongside this, CPSO needs a volatile flag and a volatile read of threadNum in its spin-wait. It also needs locked bitmap copies, a last band that takes the leftover rows, disposal of the per-thread copies, and a guard for an empty band.